A job that starts before midnight and finishes after it does not end when it should. After a relaunch it keeps waiting, roughly an extra day, instead of completing and paying out. Jobs that cross midnight should end at their real end time, both in the running game and after a restart.

The end time is measured from the start day's midnight, so for a job that runs past midnight, endTime is already greater than 86400. StartJob still adds (endDay - startDay) * 86400 on top of endTime - startTime. ContinueJob measures from endDay's midnight. If endDay is already the next day, which is probably how it gets saved, both places count midnight twice and push the end about a day late. I am making startDay the single reference. StartJob becomes plain endTime - startTime. ContinueJob takes (startDay - today) * 86400 plus endTime, minus the seconds elapsed today. I could instead keep endDay and wrap endTime below 86400 when saving, but that means rewriting the saved values, and endTime already carries the overflow. So I drop the day offset, update the comment and summary, and check any other readers of endDay. The year-change limit noted in ContinueJob still applies.

The test saves a job with startDay0 set to yesterday and endTime0 set to 86400 plus the current second count minus one. After a relaunch, JobDonePopup should show the job's money reward.